In the group CanConsume overrides, the throwaway nested-group instances used only to test whether a child group can start are named just like real group members (order, observation, timingQuantity). A reader can easily take them for parsed state. The names should make it plain that these are short-lived probes, consistently across all the group classes.

In this CanConsume, after the ORC segment check, the method creates new ORDER, OBSERVATION and TIMING_QUANTITY objects and calls CanConsume on each with availableData and options. Each result is returned if that group is required for options.Version or if it can consume. These objects are never stored or parsed into. They exist only to ask the start question. Their plain names, order, observation and timingQuantity, read like the group's own child members. That is misleading when someone scans the method or later adds real parsing nearby.

I'm renaming them to orderProbe, observationProbe and timingQuantityProbe. I'm keeping the canConsume* booleans, the IsRequired checks and the order of checks exactly as they are, so behaviour doesn't change. A comment would also explain the intent, but a name carries it to every use. The same pattern appears in the other group classes (PATIENT, SPECIMEN_CONTAINER, INSURANCE, DIAGNOSIS, ORDER_OBSERVATION, the clinical order ones), so they get the same "Probe" suffix for consistency. There is no new logic to test. The existing CanConsume tests should simply keep passing, and it compiles cleanly as a pure local rename.